The analytic consultation does not reliably find the working period it is opened on, because each analytic screen looks for a different period type. Both should recognise the same working period so the consultation gets its dates and situation.

Right now this handler adds `ListePeriodesTravail` to `nouvelleSelectionPeriode`, replaces the view's selection with it, and then uses `Find` to pick the first entry whose `TypePeriodeTravail` is `PERIODE`. `dateDebut`, `dateFin` and `harmoSituation` start as `DateTime.MinValue` and null, and are probably filled from that period only when one is found. The other analytic code looks for the consultation period by `TypePeriodeTravail.Consultation` instead. Two values are used for what should be one kind of period, so one of the two lookups can miss.

I want both lookups to use the single value `TypePeriodeTravail.P`. I could instead match either of the old values, but that keeps two spellings for one concept and leaves the screens able to drift apart again. The enum definition and any other place that still uses `PERIODE` or `Consultation` need a look, because they have to stay consistent with this.

`Find` still returns null when no entry has that type, so the MinValue and null defaults must stay the fallback. A test should check two things: a selection that holds a period of type `P` produces that period's dates, and a selection without one keeps the defaults.